Scheduling a batch of entities for update currently queues every entity given. Callers want to be able to schedule only entities that are in service (assigned), and skip those being updated, deleted or not yet assigned. They also want the simpler calls not to need an explicit "now" argument.

Today ScheduleEntities loops over every entity and builds a ScheduledUpdate for each one, keyed on entity.Key, whatever its EntityState. A caller that hands over a mixed set therefore queues updates for entities that are mid-update, deleted or still unassigned. Filtering before the call would work, but each caller would repeat the same check. So I'm adding an optional boolean, defaulting to false, that skips inside the loop any entity whose EntityState is not EntityState.Assigned. I'm also giving now a default of false. Both changes are additive, and existing positional calls keep their behaviour.

Edge cases: the existing empty-input guard sees the raw input, not the filtered set. If every entity gets skipped, the batch-level work around the loop (the check-update entry and lastDateToUpdate) still needs a look, so that it doesn't leave an empty batch. Tests should confirm that, with the flag set, only Assigned entities get scheduled, and that with it off, every entity still does.